In TowerWindow's scroll view setup, the local variables are named `item` and `item2`, which says nothing about what they hold. They should be renamed to reflect the "louItem" template transform and the scroll construct built from it, so the setup reads clearly. Behaviour must stay exactly the same.

Right now the setup fetches the "louItem" transform into a local called `item` and hides it with SetActive(false). It then wraps its gameObject in a CScrollConstruct called `item2`, using m_scrollviewScale and 1, and adds that to m_scrollViewCS before building the TortaDorScollView. `item2` reads like a second item of the same kind, but it is a construct wrapping the first. That mismatch is the whole problem.

I'll rename the locals to `louItem` and `louConstruct` so each matches the node name and its role. Both are locals used only inside this block, so nothing else in the file or project needs to change. I'm not touching the member fields or the constructor arguments, because that would go beyond a rename. No test is needed beyond checking that it compiles and the tower scroll view still shows as before.